The item screen in the Inv module is out of step with the shared validation, search and scrolling vocabulary the other Inv screens now use. Its item number, Arabic name and unit combo use required-field checks that the neighbouring screens no longer use. Its search columns use the old equal and contain modes. Its calls into the utility helpers are spelled out with long namespace prefixes. It also carries an unused import. I want this screen to use the same save-time not-null checks and typed search modes as its siblings, so that it builds and behaves consistently. When the page loads, it should reset only the vertical scroll.

Right now MyValidation attaches RequiredWithSendMsgOnceIfEmpty to sp1txtItmNum, sp1txtItmNameA and sp1cmbUnitId. The search setup gives the ITM_NUM column SearchMode.Equal and the name column SearchMode.Contain. At load the page calls sv1.ScrollToPercentSV with ScrollMode.Both to jump to the scroll bar's minimum. The helpers Nvl and IsErrorEntity are reached through fully written RENVAREX.Silverlight.Utilities.ToolsShare and RENVAREX.Silverlight.Utilities.Tools, even though other lines in the same file already call ToolsShare.Nvl unqualified. There is also a using for RENVAREX.Entities.Basic that I believe nothing here needs.

The sibling screens are moving onto one small set of validation kinds. Plain text boxes get NotNullOnSave, combos get NotNullOnSaveCmb, and numeric fields get Numeric. They are dropping the assorted older names such as EmptyString, sRequired, Mendatory and Quantity. This screen should follow, so I map both text boxes to NotNullOnSave and the unit combo to the combo variant through SetValidationCmb. The alternative is to keep the old member and add an alias for it. That would leave two vocabularies alive, and the point is to have one. A side effect is that the "send message once if empty" behaviour goes away. Errors now appear on save instead. I think that is the intended consistency, but it is a visible change for users.

For search, I switch to the typed modes: Number for the item number and Text for the name. These describe the column's data rather than a comparison operator. That probably lets the search control pick exact numeric matching and partial text matching by itself. I still need to confirm in the search control that Number and Text give matching equivalent to the old Equal and Contain. Otherwise, typing part of an item name could stop finding rows.

The scroll reset only needs to bring the page back to the top. Resetting the horizontal axis as well is not needed, so Vertical is the right mode. The call stays wrapped in its empty catch, so a failure still cannot block the page load.

The namespace cleanup has two risks. Dropping RENVAREX.Entities.Basic has to be checked against every type the file references, since a missing import fails the build. Shortening to Tools.IsErrorEntity relies on RENVAREX.Silverlight.Utilities being imported, which the existing unqualified ToolsShare calls suggest. I also need to check that no other imported namespace exposes a Tools type, which would make the short name ambiguous. This applies to all three IsErrorEntity call sites: the two load handlers and the save-completed handler. The comment notes that the two load handlers must stay in step, so I change both the same way. The logic around them does not change: a result other than "CONTINUE" still hides the busy indicator and stops.

To test, I would save with an empty item number, then an empty Arabic name, then no unit selected, and confirm each is blocked with a message. I would also confirm that a fully filled record saves. In search, an exact item number should find its row, and a fragment of a name should still match. Reopening the page should leave it scrolled to the top. The error-entity path on load and on save should still stop with the server's message.